The scripted tests for the slot machine and the prizes screen send handler messages such as BetClicked, SpinClicked and SellRedClicked straight to the owning component instead of clicking the buttons on screen. The script's click command also fires even when a button's collider is off. As a result, nothing shows that a disabled button really blocks a player: a double tap on Spin while the wheels turn, or selling a prize you no longer have. Clicks should go through the real buttons and be refused while a button is disabled, so the tests exercise what players actually do.

Right now the slot tests address "SlotMachine(Clone) BetClicked", "SpinClicked" and "PayTableClicked" as messages on the clone. The prizes test sends "PrizeRowPyramid SellRedClicked" the same way. The buttons built for these screens, SlotBetButton, SlotSpinButton, SlotPayTableButton and the per-colour sell buttons, are only a sprite plus a collider box from PrefabButton. Nothing in the scene connects them to a handler, so clicking one does nothing, and the tests go around them. In the script runner, the click/tap branch looks up the object and sends it a message without checking whether its collider is enabled. The prizes test makes up for that by reading PyramidSellRed's Collider.enabled directly. That asserts internal state, not behaviour.

The fix has two parts. PrefabButton should take a target MonoBehaviour and a method name, add a UIButton, and put an EventDelegate for target.method on its onClick. A plain click on the button name then sends OnClick to the UIButton, which calls the real handler, the way a touch would. The runner's click command should also refuse to act when the target has a collider that is disabled, returning something like "<name> is disabled". I'll limit that check to the "click" word, so other commands that use the same lookup keep their current behaviour. While I'm in that function, the local `reply` is never set to anything but the empty string, so it can go and the function can return "" directly.

Wiring the handler in the scene builder is better than keeping direct messages in the tests. Direct messages can never show the enable/disable logic working. They also quietly break if a button in a real scene loses its wiring. The unlock cells already get a UIButton, but an empty one, so I'll give them an onClick to UnlockCellClicked too. For the sell buttons, the handler name comes from the colour names, except index 2, which maps to "Pink". The names at that index probably differ, though it's unclear why, so I'll spell that case out. The slot close button is a separate object with a UIAnchor, not a PrefabButton, so "SlotMachine(Clone) CrossClicked" stays a direct message for now.

Then the tests can check behaviour instead of reading colliders. In the slot test, bet twice, then click Spin twice in a row. Bucks must drop only once, to 1, because the spin button's collider is off while the wheels turn. In the prizes test, click PyramidSellRed twice. Coins and the red count must reflect one sale, 164 coins and "x0", because the button turns off at zero. That replaces the collider assertion. The later slot-light test and the seeded wheel cases in the rule tests also move to clicking SlotSpinButton.

One edge case is the second click in each pair. It now gets the "is disabled" reply instead of an empty string. Whatever Do does with a non-empty reply needs a look, so that a refused click doesn't fail the test. The aim is to show that the refusal leaves the purse unchanged. Another is the free-spin path. After the video grants a free spin, clicking SlotSpinButton must still reach the handler, which means the collider has to be back on by then.

What the tests should pin down: a click on a disabled button changes no currency or counts. A click on an enabled button routes through UIButton to the same handler the direct message used to call. The labels, such as "Free\nSpin" turning back into "Spin", follow the button-driven flow.